The league search screen in LeagueSearchUI sends its alliance search and alliance info requests with hard-coded numeric message IDs (20503, 20507). Magic numbers are hard to read and can silently drift from the protocol definitions. These calls should use the project's named protocol identifiers.

Right now LeagueSearchUI calls NetMgr.Send with raw integers. It uses 20507 for the Alliance_data_event request that fetches a league's info. It uses 20503 for the Search_alliance_event request built from inputLeagueName.text. Nothing ties these numbers to the protocol table, so a reader cannot tell which message is meant. If the IDs are ever renumbered, these calls would break quietly. NetAPIDef probably already holds named IDs for client-to-server alliance messages, and eCTS_ALLIANCE_GET_DATA and eCTS_ALLIANCE_SEARCH are the matching names.

I'll swap in the named identifiers and leave the message construction and the callbacks as they are. I still need to confirm the enum values equal 20507 and 20503, so the wire behaviour stays the same. I also need to check that NetMgr.Send accepts the enum type directly or through an implicit conversion. A quick check is that searching for an alliance and opening its details still return the same responses to SearchCallback and RequestLeagueInfoCallback.